The migrator's source readers open the old database through helpers with different names: the folder reader uses `CreateOpenedSourceDatabaseConnection` and the server reader uses `OpenSqlCe`. Having two names for what looks like the same job makes the code harder to follow and maintain. Every source reader should open its connection through one consistently named call, and their behaviour should stay exactly as it is.

Every folder query opens its connection with `this.CreateOpenedSourceDatabaseConnection(cancellationToken)` inside a `using` block: the lookup by `[Type]`, the lookup by a list of ids, and the scan over optional types whose rows come back in ascending Id order. The server, server-document and timeline-share readers do the same thing through `this.OpenSqlCe(cancellationToken)`. Both helpers take the cancellation token and return a connection that gets disposed. The name `OpenSqlCe` ties callers to a storage engine, and the other name is just long. I'll move all call sites to one `OpenConnection(cancellationToken)`. A neutral name describes what callers need without tying them to the backend.

Only the call changes. The SQL, the parameter binding, the `ThrowIfCancellationRequested` check before opening, and the lazy enumeration stay as they are. The comment about the connection living until enumeration ends or the enumerator is disposed still holds. The shared helper itself, and any remaining callers of the old names in files I haven't touched yet, still need a look so nothing ends up calling a method that no longer exists. Tests should confirm that each reader still returns the same rows, that cancellation before enumeration still throws, and that the connection is disposed when a caller stops enumerating early.